Three places that issue a token each build it themselves: external sign-in, password sign-in, and tenant switching. Each stamps the login time where relevant, loads the user's role names for the tenant, and assembles the authentication response. The copies can drift apart. The role lookup and the response shape should be defined once, so every sign-in path behaves the same.

Today ExternalAuthService's external sign-in sets user.LastLoginAt and saves. It then queries UserRoles with IgnoreQueryFilters, restricted to the user, the chosen tenant and non-deleted rows, calls jwt.CreateToken, and fills an AuthenticationResponseDto by hand. AccountService's password sign-in does the same against user.TenantId. TenantSwitchService repeats the role query without the login stamp. The tenant filter has to be bypassed because a user who switches tenant keeps separate roles per tenant. That detail now lives in three copies.

I'm moving the shared work into JwtTokenService, which now takes ApplicationDbContext. One method, SignInAsync(user, tenantId), stamps LastLoginAt, saves, loads the roles and returns the filled DTO. A separate public RoleNamesAsync lets the tenant switch reuse the query without stamping a login, since a switch is not a sign-in. One wrinkle in the external path: a pending UserExternalLogin addition now gets saved by SignInAsync's SaveChangesAsync. That only works if both services share the scoped context, which I should confirm. Tests should check three things: roles come only from the requested tenant and exclude deleted rows, LastLoginAt is set on both sign-in paths but not on a tenant switch, and the external login link is still persisted.